Three dialogue and interface problems need fixing in the laboratory stage.

When the centrifuge opens from the thermoblock flow, the equipment panel stays visible underneath it. Only the centrifuge should remain on screen.

The PCR check should flag a realistic mistake. In that case every sample gives its supernatant and every plate tube is prepared normally, but one tube goes through the thermocycler twice. The player should get the NPC's "something happened" warning, with no exception.

When new NPC lines arrive while the current dialogue is already advanced, they should start from their first line.

The existing rules tests lock in some of today's behaviour. The thermoblock test asserts that the centrifuge and the equipment panel are both active, so the overlap is treated as correct. I want it to assert the centrifuge is active and `equipamentos` is not. The PCR error test is weaker. It feeds a single tube, `microtubo6`, an ad hoc sequence that includes a "Ponteira" step, which does not match the real workflow.

I'll rebuild that scenario the way a player would do it. Every tube in `Bancada.amostras` gets "ExtrairSobrenadante". Every tube in `Bancada.novos` gets the three plate steps: "AddSobrenadante", "AddSolucaoMIXPCR" and "Termociclador". The only fault is that tube 6 receives a second "Termociclador". A short wait lets anything frame-driven settle before F9. The test still checks for the "Opa! Acho que alguma coisa aconteceu!" line, and I'm adding `SemExcecao()` because the validation over many tubes probably hits an error path the old single-tube setup never reached. This depends on the sequence checker, and that still needs a look.

For the dialogue, the case to pin down is: reach stage three with `Bancada.Tabs(3)`, press F10, then F9. The expected fala is the "Estamos chegando cada vez mais perto…" line, which means the dialogue index presumably has to reset when new lines are loaded, not carry over. This probably touches the Quest code. The equipment timer tests elsewhere are moving to a component-based `Equipamento` counted per frame, so any code that builds it with `new` needs checking.